When tests run one after another, the game's sound manager still believes its sound sources exist from the previous run, even though that run's objects have been destroyed. Later runs then have no sound sources. Each run should start with the sound manager as if freshly launched.

The test fixture's reset already clears static state that outlives a run. It nulls BillingManager's mInstance through reflection and sets TitleUIRoot's mIsStarted back to false so the title fetches its entry points again. Common.SoundManager probably keeps a static mIsCreated flag that guards one-time creation of its sound sources. Once the first run sets it, the next run skips creation, yet the sources it would rely on were torn down with the last run's objects. That most likely leaves null or missing audio sources.

I follow the existing pattern and set mIsCreated back to false with reflection, using NonPublic and Static binding flags. This keeps the reset in test code and leaves the game code alone. I still need to check that the field is a private static bool with exactly that name, because the lookup fails at runtime otherwise. A test should run two sessions back to back and check that the second one creates its sound sources again.